NLWebComm.Send always returns an empty string, so a caller cannot tell when the server is down or the HTTP request failed. The response status is also dropped. Send should report HTTP errors, fill in the packet's status, and use the packet's password to unpack the reply.

Today Send builds the content, calls HttpSend, which hands back the text and any error through downloadException, and then calls GetContent with only the text and the out packet. GetContent's return value is thrown away, packet.Content is set to the unpacked text, and the method returns string.Empty no matter what happened. That is why a caller sees success even when the server is unreachable. I plan to pass packet.Password into GetContent, store its return value in packet.Status, keep Content as the unpacked text, and return downloadException.

One thing to check is the order of evaluation. The password argument is read before GetContent replaces packet through the out parameter, and the Status assignment lands on the new packet. That matches what I want, but I still need to check that GetContent returns the status and accepts a password in that position. On success downloadException should probably be null, which would break a test expecting an empty string, so HttpSend's success value needs a look.

The tests should pin down two things. A round trip to the page returns "", status OK and the echoed content. A request to a free port where nothing listens returns a non-empty error.